In the test mode for the transverse view, the test confirms that the femur angle label reads Internal or External after a drag. It never checks that the rotate-left button actually changes the displayed rotation, so a broken or no-op rotation button would go unnoticed.

Right now the test drags Simulation, waits, and then asserts two things: FemurAngleName is one of Internal or External, and ActiveViewForTestModeVisual is Transverse. Later, ButtonRotLeft is clicked together with CoronalView and Reset, but nothing checks what that click does. The rotation buttons are effectively untested in the transverse view. I want the test to show that pressing ButtonRotLeft there changes what the user sees.

The plan is to capture the FemurAngle text joined with the FemurAngleName text before clicking ButtonRotLeft, then assert that the combined value is different afterwards. I compare the concatenation rather than just the number, because rotating past neutral could flip the name between Internal and External while the magnitude stays the same. Comparing only the name would miss small steps that don't cross zero. I also avoid asserting an exact step size, since that depends on the button's increment, and I'd rather not bake that value in here. Since the extra click happens before the arrow key moves to the next view, the Flexion/Extension check that follows still has to hold. That assertion only checks the name, so a shifted rotation shouldn't break it, though this is worth confirming.